The serialized entry-input info object carries invoice date, invoice number, document type and payment method, but it has no due date. Users who enter an échéance on an écriture lose it when the object travels over the wire. It should carry an optional due date alongside the other fields.

Today this class holds private backing fields such as _noFacture, _typeDocument and _modeReglementId. It exposes them as DataMember properties with short names, ModeReglementId being "F". The doc comment says the names "A" to "F" are the wire contract and must stay as they are. So I cannot rename anything or reuse a letter. The new member takes the next free name, "G". The interface IEcritureInfosSaisie now declares DateTime? DateEcheance, so this class probably needs the property to satisfy it.

I am keeping the same style: a private _dateEcheance field and an explicit get/set property. It is nullable because most entries have no due date. Old payloads without "G" should deserialize with null. It is worth checking whether the comment's "A" to "F" wording should now include "G". A test should round-trip an instance with and without a due date. It should check that the member is emitted as "G" and that the existing names are unchanged.